The helper that builds the direct reader for the reference tables (stores, salespeople, sub-families, payment types, collections, suppliers, brands, profiles) passes its ten queries as separate arguments. That no longer fits how the reader is now meant to receive its queries. The call should hand over the same ten queries as one group so this utility keeps compiling and loading its lookup data.

Right now _CreateReader calls the SQLDirectReader constructor with the connection followed by ten individual SQLQuery instances numbered 1 through 10. That works only if the constructor accepts them as a variable argument list. The reader's construction is probably being reworked alongside this helper, likely to take an explicit array, or to add an overload that makes the loose argument list ambiguous or invalid. Either way, this call site has to state its intent plainly.

The smallest fix is to wrap the existing ten queries in a SQLQuery[] initializer and leave their ids, SQL text and order untouched. The ids map results back to each lookup, so renumbering or reordering would break consumers. I prefer not to split the call or build the array in a separate variable, since the inline array keeps the query list readable where it already is. Other callers of SQLDirectReader probably need the same wrapping, and I still need to check them. A test should confirm that the reader built here still exposes all ten result sets under ids 1 to 10. It should also check that the magasin query, the first element, is not lost when wrapping.